The service installer's install and uninstall handlers keep the opened registry key for the service in a variable called ptrKey. That name reads like a pointer and hides what the key is. Rename it so the code plainly says it holds the service's registry key, with no change in behaviour.

In both the install and uninstall handlers, the code opens the service's key under System\CurrentControlSet\Services, using serviceInstaller1.ServiceName, with write access. Install sets the Description value and creates a Parameters subkey. Uninstall deletes Parameters. Both then close the key, and each block sits inside a try with a catch on Exception. The local is named ptrKey, which suggests a raw pointer or handle rather than a managed RegistryKey for the service. That makes the handlers harder to read.

I am only renaming the local to serviceKey in both places. The open call, the Description text, the Parameters handling and the Close calls stay exactly as they are. I am not switching to a using block or adding null checks here, because that would change behaviour, and this task is just about clarity. The variable is local to each method, so nothing else refers to it. A test, if any, only needs to confirm that install still writes Description and Parameters and that uninstall still removes Parameters.